The module tests each carry their own copy of the same screen helpers. There is one for showing a module's control in a window and getting its view model, one for pressing a button by its label, and one for waiting on the UI thread. The GPIO tests hold a shared class that other test files borrow through a qualified name. PL1U and SYNTV1 keep private duplicates of their own, one of them under another name. I want all test classes to use one common set of these helpers, so that fixes and behaviour stay consistent and test bodies read without the extra prefix.

Right now the GPIO test file declares an internal static class, ModuleScreen, with three members. Open<T> takes a module's Instance.Control, shows it in a new Window and casts its DataContext to T. Press finds the single Button whose visual descendants include a TextBlock with the given text and runs its Command with its CommandParameter. Until polls a condition up to 100 times, waiting 50 ms and running Dispatcher jobs each time. The Generic SPI and K1324PM1U tests call these as ModuleScreen.Open, ModuleScreen.Press and ModuleScreen.Until. PL1UTests keeps its own private Open<T>, identical in body, plus a Settle that waits 300 ms and runs jobs. SYNTV1Tests has a private Show that does the same as Open but returns only the view.

So the helper lives in an odd place. It sits in one feature's test file, and two other test classes ignore it and roll their own. Any change to how a screen is opened, such as disposing windows or waiting for layout, would have to be made in three spots. The test setup already has a shared entry point, TestProgram, with Start, Restart and WatchBoard that the tests use. That makes it the natural home for the screen helpers too.

I'll move Open, Press and Until (and a Settle equivalent for PL1U) into TestProgram. Then I'll add a using static TalneNex.Tests.TestProgram to each test file, so calls read as Open<GenericSPIVM>(...), Press(view, "Запись") and await Until(...). I could have left ModuleScreen as its own shared file and just pointed PL1U and SYNTV1 at it. But that keeps two helper homes, and with using static the call sites get shorter anyway. Existing TestProgram.Start and TestProgram.WatchBoard calls can stay qualified. With the using static they still work unchanged, so I won't churn them in this file.

In this SPI test file the change is purely mechanical. Every ModuleScreen.Open becomes Open and every ModuleScreen.Press becomes Press. The import goes in, and the assertions and module setup through AddSpiModule remain untouched. The K1324PM1U file gets the same treatment, including Until. In the GPIO file the ModuleScreen class is deleted. PL1U drops its private Open and Settle. SYNTV1 drops Show, so its callers need to use Open and ignore or discard the returned view model, or take the out view.

One thing to watch is name clashes. A test class with its own member called Open, Press, Until or Settle would take precedence over the static import and silently keep the local copy. So the private copies must really be gone. The PL1U file also still has a Reopened helper, which doesn't collide. I should also check that any usings which now go unused in the trimmed files (Window, Dispatcher, visual tree) don't trip warnings-as-errors, if that's enabled. SYNTV1's Show returns a Control, so moving to Open<T> means choosing a T. Object or the concrete view model both work, so that needs a look at each call site.

No new behaviour needs testing. The existing suites are the check: the SPI expectations on GPIO 5 and the SPI 0 write sequences, the K1324PM1U auto-write reaching 18 board entries, and the restore-after-restart cases should all pass exactly as before. If they do, the shared helpers behave identically to the copies they replace.